The front-office screen leaks resources the longer it stays open. Each time the button colours are redrawn, fresh background bitmaps are created and the old ones are never released. Rebuilding the button grid does not reliably get rid of every old button. The on-screen keyboard dialog is left undisposed after it closes. Over a long shift this can exhaust GDI or handle limits, so all three should be released properly.

ColorButton builds a new 150×150 bitmap for cmdup and btndown and a second bitmap for btnclose on every call, for example after the keyboard dialog returns. It then assigns them without freeing what was there before, so each call orphans GDI bitmaps. I keep references to cmdup's and btnclose's current images before drawing and dispose them once the new ones are assigned. btndown shares cmdup's bitmap, so disposing cmdup's old image should cover both, though I want to confirm nothing else sets btndown separately. The null and same-instance guards cover the first call, when no image exists yet.

In the grid rebuild, the loop disposes buttons while lazily enumerating panel1.Controls.OfType<Button>(). Disposing a control removes it from its parent, which changes the collection mid-iteration, so buttons get skipped or the loop throws. Taking a snapshot with ToList first fixes that without restructuring the loop. frmkeyboardNC is shown with ShowDialog, which does not dispose the form on close, so I dispose it explicitly afterwards. A test should check that repeated colouring and regrouping keep the handle count stable and leave no old buttons behind.